Taking a second photo in the app overwrites the first, because every capture goes to the same file, so an earlier photo entry ends up pointing at the newer image. Separately, on Android 6.0 (API 23) the camera opens without the runtime permission check. Each photo should survive, and API 23 devices should be asked for camera permission.

Right now the capture path builds _filename as path plus a fixed "GarteVel.jpg". Each ActionImageCapture writes to that one file. Any earlier list entry that holds the path, such as _lstCamera in the other activity, silently gets the latest image. Appending DateTime.Now.Ticks gives each capture its own file name without tracking counters. That is enough here because captures are user-driven and won't collide within a tick. The other activity's OpenCamera builds the same fixed name, so it needs the same change, and its summary comment needs updating too. The tests that assert the attachment name "GarteVel.jpg" must instead match a GarteVel_ prefix, digits and a .jpg suffix.

The permission guard uses SdkInt > 23, but runtime permissions start at API 23 (Marshmallow). So on exactly 23 the check is skipped and the camera opens without asking. That bound becomes >= 23 here and in the matching guards in the other activity.